Certificates exported to a certificate package XML carry no goods lines. Each certificate row in the package should contain its item positions as CERTIFICATE_ITEM elements. When a package is read back, each item should be linked to its certificate in the original order, so packages keep the full certificate content.

Certificate keeps its goods lines in Items, an IList<CertificateItem> mapped with OneToMany for storage. XmlSerializer cannot serialize an interface-typed list, so these lines never reach the row element. The new XmlBuilder serializes whole Certificate objects through XmlSerializer, so the items need their own serializable form. I am adding an array property, ItemArray, tagged XmlElement("CERTIFICATE_ITEM"). It only wraps Items and is not a separate stored field. I think Items itself probably needs XmlIgnore if it doesn't already have it; I should check that. I choose a pass-through array over changing the Items type, because Items must stay an IList for the ORM mapping.

The setter matters on deserialization. It rebuilds Items with ToList, then sets each item's Certificate back-reference and Idx from its position, so the order and parent link come back on their own. A null value in the setter or a null Items in the getter would throw, and I need to check whether that can happen. A test should round-trip a certificate with several items and assert the element names, the item order, the Idx values and the Certificate references.